After a laser hit shakes the screen, the camera does not come back to where the shake began. It stays at whatever random jittered position the last shaking frame left it in. The view should settle back to its pre-shake position once the shake ends.

In LaserScript's update, while ShakeIntensity is above zero, the code moves "Main Camera" to OriginalPos plus a random point in the unit sphere scaled by the intensity, then subtracts ShakeDecay. When the intensity runs out, the Shaking branch only clears the flag. So the camera keeps the last random offset. That offset is small but random, and it builds up if later shakes take their OriginalPos from an already-displaced camera. The fix belongs in that same else-if branch: put the camera back to OriginalPos before clearing Shaking. It runs exactly once per shake, which is the right moment. Doing it unconditionally whenever ShakeIntensity is zero would fight any other camera movement.

PlayerDeath has the same shake logic and the same flaw, so it gets the identical fix, and its comment should describe the restore too. A test should start a shake and step past the decay. Then it should check that the camera position equals OriginalPos and that Shaking is false.